Several application test classes each repeat the same two Autofac registrations that the shell makes for the rich-text controller factory and the text converter a post's description is written with. Each copy carries its own using directives. The wanted outcome is one shared way to register these, so the tests match the shell and stay in step when it changes.

In TenderOfPostsAsync, this test builds its AppHost with an inline lambda. The lambda registers RichTextControllerFactory as IRichTextControllerFactory as a single instance, and TextConverter as ITextConverter. That needs using directives for Autofac, Abstractions.Xml and Xml. The other test classes (ProductionPlan, Budget, OutgoingInvoice, ResourceBank, ReportPrint and others) repeat the same block. Some write the fully qualified Misazo.MeldeVan.Xml.TextConverter and some use the short name. So the copies drift and each file carries imports it needs only for this.

I'll put one static AddTextConverter(ContainerBuilder) on AppHost, the test host all of them already use, and fully qualify the types there. A base test class would tie unrelated tests together, so I won't use one. A method group fits the register parameter directly. Tests that register more things, such as the Gemini resolver or the notes converter, call it inside their own lambda. Once the lambdas are gone here, the Autofac, Abstractions.Xml and Xml usings go too, but Misazo.MeldeVan.Text stays in this file, probably for other uses. The existing tender tests should still pass unchanged.